Singleton access across the game scripts is noisy. Calls go through the generic base type, for example SingletonBase<BossManager>.Instance or MonoSingletonBase<GameData>.Instance, rather than through the class itself. Boss props like UnSeeBossAwardProp should read BossManager.Instance directly, so the code is easier to read and consistent everywhere.

UnSeeBossAwardProp's Update reaches the boss three times through SingletonBase<BossManager>.Instance.currentBoss. The first is the null check that deactivates the placeholder. The second is the distance test that fires when the boss is under 8 units away and isChanged is false. The third is the direction vector used for the dot-product check. This is purely a spelling issue. BossManager inherits Instance from its generic base, so BossManager.Instance should resolve to the same static member, and behaviour stays identical. I'm probably right that BossManager derives from SingletonBase<BossManager>, but I'll confirm it before relying on that.

The same rewrite has to be applied project-wide for consistency. That covers UnSeeProp, UnseeBossObs, ScorpionAttack, AlligatorBossAttack, ScorpionBoss, ModelInfo and MissionCheckManager, along with the GameData, PlayerData, PayJsonData and DailyMissionCheckManager accesses. No logic changes. The thing to verify is that the project still compiles and that boss-prop spawning is unchanged: the placeholder should still hide with no current boss and still react within 8 units.